The SIM1/SIM2 switch buttons do not reliably reflect whether the modem supports two-SIM control. Their state is decided only when the connection state changes, so it can be based on modem info that is stale or not yet read, and it does not follow later updates. The buttons should track the current modem info while polling, and turn off when polling stops.

Right now SetConnected enables btnSIM1 and btnSIM2 from connected && model.modem.info.isTwoSIMcontrol. That only runs when the connection state changes. The polling thread calls SetConnected(polling) once before its loop and SetConnected(false) at the end. SetConnected is probably also called elsewhere, for example on connect, before the modem info has been read. In that case the expression reads info that is not ready yet. Any later change to isTwoSIMcontrol during polling never reaches the buttons, because ShowModel, the method that redraws from fresh info, does not touch them.

I'll move the SIM button logic into ShowModel and use polling && info.isTwoSIMcontrol, with the same info object ShowModel already uses for lblSIM. SetConnected then handles only Connect and Disconnect. Before the loop, the thread now only needs UI(ShowModel). When the loop ends, I call ShowModel after SetConnected(false). At that point polling is false, so the SIM buttons get disabled, which SetConnected no longer does. I still need to confirm that every remaining caller of SetConnected either does not need the SIM buttons updated or also calls ShowModel. A test should check three things: the buttons are enabled only while polling on a modem that reports two-SIM control, they follow changes to that info between polls, and they are disabled after disconnect.